Across the mobile app, calls into ModuleConnect pick the target database with bare integers: 3 for the local SQL CE database, 1 for the mobile SQLite cache, 0 for the desktop cache. A reader cannot tell which store a query hits without looking up what each number means, and a wrong digit quietly sends a read or insert to the wrong database. The wanted outcome is that every such call, starting with the device and team registration form, names its target database in a way that is readable at the call site. Behaviour should not change.

Today the form that fills the CNES and team combos and registers the device in mob_dispositivo passes the literal 3 to ReadSQLCEDataTable, ReadSQLCEBoolean, getConnectionSQLCE and InsertSQLCE. These calls are the CNES lookup, the team lookup, the check on whether the serial already exists, the parameterised query on mob_equipe by nome_equipe and cnes_pai, and the final insert. Elsewhere, the same selector appears as 1 for executeSQLiteResult against the mobile cache and 0 for insertUpdatePaciente against the desktop cache. Nothing in the call tells the reader that 3 means the local SQL CE file, which is the whole problem. It is a readability and error-proneness issue, not a functional bug.

I plan to give ModuleConnect named constants, LOCAL_DATABASE, CACHE_MOBILE and CACHE_DESKTOP, holding the same values, and use them at every call site. I considered an enum, but the methods already take an int and some of them, such as restauraDadosNovoBanco, take two of these selectors side by side. Switching signatures would ripple through every caller and any internal switch on the value for no gain right now. Constants keep the method signatures and the selection logic untouched, so the change is purely a rename at the call sites. I also need to make sure each constant really matches the old number. The mapping for 3, 1 and 0 follows from how the calls use them, but I should confirm it against the dispatch inside ModuleConnect before I commit.

In this form I replace the five occurrences and leave the SQL, parameters and control flow as they are. The other changes are mechanical as well. They cover the CNS/atendimento duplicate-fix utility, the sync routine that reads mob_dispositivo and mob_equipe and copies patients from the mobile cache to the desktop, and the atendimento importer that reads instancia and valor from SQLite and inserts into form_instancia and form_valor. I should search the project for remaining literal selectors so none are missed.

There is no behavioural change to test beyond what already exists. A sensible check is that each constant equals its former literal. That pins the mapping so a future edit to a constant cannot silently redirect queries. The device registration flow should still find or insert the serial in the local database.